The News test checks the timeline and the tag search only against a short feed, so two behaviours have no coverage. When the server has many more tweets than one page, nobody checks that the list scrolls to its end and that a pull up there loads the older tweets. When the server receives a tweet while the app is running, nobody checks that a pull down brings it in. Both need checking against a live backend with a feed we control, so that paging and refreshing regressions in News are caught.

Today the News test replays a fixed script. It asserts the offline message, the formatted tweet text and the mention opening outside the app. It never runs against a feed longer than a page, and it never changes the feed once the app is up. To cover paging and refresh I need a backend whose tweets I can write to, and a device process that uses that backend.

The live device harness in ChatJobsTests already starts Device.dll with a data directory and a script. I plan to give its Live constructor an optional backend path that it passes as --backend, so existing callers keep their behaviour. For seeding, ScheduleJobsTests has a directory Copy helper that is private. I plan to make it internal rather than write a second copy. The test copies the bundled data folder to a fresh temporary directory and parses tweets.json. It appends 40 generated tweets, ids counting up from a large base and texts "Update i", and writes the file back. The finally block deletes the directory so repeated runs do not pile up.

The assertions need to be ordering-proof. On the screen right after "tap News" that already shows "Update 10", "Update 9" must not be present, which proves the first page stops short of the whole feed. Then, after 25 upward swipes, some screen must show "Update 0", the oldest tweet, which proves the pull up at the end fetched older tweets. I am inferring the order (newest first) and the page size from the tweets I generate, so I compare only these anchors rather than exact counts. For the refresh, I append "Update 40", write the feed, and switch away to Schedule and back to News. The screen after "tap News" must not show the new tweet yet, and a later screen, after the pull down, must show it. Taking a new mark before each step keeps earlier screens from satisfying these checks.

The live session ends with Quit inside the using block so the device process ends cleanly before the backend directory is removed. I also extend the summary comment to describe both new behaviours.